The watch explorer shows a pair's bias figures only when it loads, so an open window slowly goes stale during the trading day. It should fetch the figures again on its own every five minutes. The grid column for a trade's layer should also be addressed by the key "Layer". The form's designer now expects handlers for the layout panel's paint and the chart's data-click events. Places that use the core stock type inside the interface code must keep resolving to that type despite a newer, clashing name.

Today the watch explorer fills its trade grid and bias table once, in WatchExplorer_Load. The trade rows write the layer into a cell keyed "L". The grid column is now keyed "Layer", so that lookup would fail and has to use the new key. For the refresh, I'll handle timer1_Tick. It turns the timer off first and then calls WatchExplorer_Load again, so a slow fetch can't overlap the next tick. The comment assumes updateBias turns the timer back on. I still need to check that it does, and that the designer sets the five-minute interval and wires Tick.

Inside WatchExplorer and the interface code, the bare name StockItem is probably about to clash with something new under EvviTra.Interface. I'll write EvviTra.StockItem wherever the core stock type is meant. That covers the lookups via dataGrabber.GetStockItem here, in the AddTrade dialog's constructors and its StockItem.List calls, and in the watch chart's timer handler. A using alias would also work, but it hides the meaning in each file, and the explicit name is clearer. The new MatchMaker form and StockBulkAdd dialog should use the qualified name from the start.

The designer now refers to tableLayoutPanel1_Paint and chart1_ChartDataClicked, so both need handlers, even empty ones, for the form to build. For testing, I'd pin down three things. Reloading must not duplicate the bias rows, since the existing code clears biasDataSource.Rows before filling it. The Layer cell must be filled. The timer must stay off while a reload is running.